The board's RGB status LED pin numbers (11 for red, 26 for green, 6 for blue) are written out twice: once in the LED config fields and again as literal numbers in the startup GPIO initialization. A comment is the only thing keeping the two copies in sync. If someone changes one copy and not the other, the wrong pins are set up as outputs. I want the LED pins defined in one place, so startup always initializes exactly the pins the LEDs use.

Right now led_red, led_green and led_blue are CMBoardGPIOCfg instances with Addr 0 and hard-coded BitIndex values 11, 26 and 6. In the startup path guarded by _usrCfg.LedValid, InitGPIO is called with those same three literals, and a comment warns that they must match the fields. Then SetGPIO drives red High and green and blue Low through the config objects. The duplication is the whole problem. Nothing ties the InitGPIO arguments to the fields, so a pin edit in one spot silently breaks the other.

The fix is to make the config objects the source of truth during initialization: pass led_red.BitIndex, led_green.BitIndex and led_blue.BitIndex to InitGPIO, and drop the comment. I also want the field values to stop being bare numbers. The board's pin identifiers probably already live in an enum, CMBoardGPIOID. I still need to check that LED_RED, LED_GREEN and LED_BLUE exist there and equal 11, 26 and 6. If they do, BitIndex can be set from the cast enum values, so the pin map is named once for the whole board. I could have left the fields as literals and only fixed the InitGPIO calls, but that still leaves magic numbers apart from the board's pin definitions.

Behavior should not change as long as the enum values match the old numbers. The same pins get initialized and driven in the same order. A test should pin down that, with LedValid true, the pins initialized as outputs are 11, 26 and 6, and that they are the same pins SetGPIO targets for each color.